The certificate-lookup code in Wave.KTM carries dead weight. The store's Certificates collection is cast with `as CAPICOM.Certificates` when it already has that type, and two settings, Server.CommonName and App.BackupRoot, are read into locals that are never used. The code should say only what it does, so readers and compiler warnings are not misled, while behaviour stays the same.

In both lookup routines I open a CAPICOM store, take st.Certificates, apply `as CAPICOM.Certificates`, and then call Find on the result. The cast does nothing useful, and an `as` that ever failed would only turn into a later null dereference instead of a clear error. So I assign st.Certificates straight to certs. I'll confirm with a build that the property's declared type is Certificates in the interop assembly. The second routine also reads cname and bkup from AppSettingsManager and never touches them. I drop both reads. I keep the thumb, issuer and certStore reads, because the code that follows still uses them.

This fits a wider sweep that removes the same kind of noise elsewhere: the casts on callStoreB.Certificates and around SoapFormatter, redundant ToString calls, and stray locals. The Find calls, their arguments and the store open mode stay exactly as they are. Nothing should behave differently. A test would pin down that lookup by SHA-1 thumbprint, and by issuer where one is set, still returns the same certificate.